In the AI image view models, many private method names do not match their use. The Nano image-removal check calls a method named CanGenerateJimeng, and history commands point at methods like ExecuteCurrentMode. Names should say what each method does, with no change in behaviour.

Every can-execute predicate here simply returns true, but the names are shuffled. CanRemoveNanoImage calls CanGenerateJimeng, CanRemoveJimeng45Image calls CanGenerateGpt, and CanRemoveOtherImage calls CanClearNanoImages. So the names suggest generation or clearing rules that do not exist. I am renaming by role. The three removal predicates become CanEditNanoImages, CanEditJimengImages and CanEditGptImages. The names CanGenerateJimeng and CanGenerateGpt move onto the methods formerly called CanClearImages and CanClearGptImages.

Because the bodies are all identical, behaviour cannot change. The risk is binding: after the shuffle, a reference left on an old name could still compile but point at the wrong method, or stop compiling. I still need to check every command construction that uses CanClearImages, CanClearGptImages, CanGenerateJimeng or CanGenerateGpt. The same pass fixes the history handlers whose names lie: ExecuteCurrentMode becomes ConfirmClearHistory, and RunHistoryEntryAction becomes DeleteHistoryEntry. The existing DeleteHistoryEntry, which resets favorite naming, becomes CancelFavoriteNamingFromHistory. The copy commands move to CopyPrompt and CopyNegativePrompt, and the close-panel helpers are named after favorite apply and favorite regenerate. A test should check that each RelayCommand still calls the right handler and that remove commands stay enabled.